Several instrument model classes behave wrongly in ways that are easy to miss. Two PowerTriggers with clearly different power levels compare as equal. StreamPower's ToString throws when no Range has been set. ChannelConfig equality does not treat NaN values the way the other models do. A freshly created GSignalTrigger or TimeTrigger can carry values changed on a different instance, so editing one trigger's pattern or time leaks into new ones. These models are compared, printed and round-tripped during configuration, so these faults cause silent mismatches and crashes. Each should behave like an independent value object, and tests should keep it that way.

PowerTrigger.Equals checks the base fields and then accepts the power difference if it is below 10000. No real pair of power levels differs by that much, so the check is effectively always true: -10 and -20 compare equal. The intent was plainly a floating-point tolerance, so I am using 0.00001. I am not switching to exact equality, because the small tolerance is a deliberate choice. ChannelConfig compares EIP, FrequencyOffset and RfFrequency with ==, which makes NaN unequal to itself. AwgSignal already treats NaN Backoff as equal to NaN, so I am moving ChannelConfig to double.Equals for the same behaviour. Its channel comparison stays as it is.

StreamPower.ToString dereferences Range.From and Range.To without a null check. A StreamPower built with only Id and ActualPower throws as soon as it is formatted. I am making those accesses null-conditional so the range simply prints empty. Then I can add a StreamPower with no Range to the round-trip data set, which probably formats or compares instances and would have hit the crash.

The trigger problem is different. New GSignalTrigger and TimeTrigger instances appear to share their default Pattern and Time objects, probably through a static or shared default that every constructor hands out. Writing Pattern[0] or Time.Packet on one instance then shows up on later instances. The fix is to give each instance its own fresh pattern array and time object. I will still check whether any code depends on the shared default.

The tests should pin down four things. PowerTriggers with different powers are unequal. ChannelConfigs with the same channel are equal, and ones with different EIP are not. StreamPower survives the round-trip data set without a Range. Mutating one trigger's Pattern and Time leaves a newly constructed GSignalTrigger or TimeTrigger at false and 0.